The ABI helpers for AutoCCancelled (the event-args struct and the handler delegate) ask WinRT.Runtime's marshalers not to release the wrapped reference on dispose. Their doc comments promise the same thing. The runtime marshalers these helpers call always release on dispose, so the code and its comments describe behaviour the runtime does not give. The helpers should call the marshalers the way the runtime expects, so that disposing a marshaler releases its reference. The comments should say so plainly, matching the sibling AutoCCharDeleted helpers, so callers can rely on normal dispose semantics.

Today the struct AutoCCancelledEventArgs has two helpers, CreateMarshaler and CreateMarshaler2, that forward to MarshalInspectable. The AutoCCancelledHandler delegate helpers forward to MarshalDelegate. All four calls pass preventReleaseOnDispose: true. The summary on the event-args CreateMarshaler tells readers that disposing the marshaler does not release the reference it wraps. As I understand WinRT.Runtime's marshalers, they always release on dispose, so that argument does not fit the API these helpers call. Probably it does not compile against it at all, and the comment then documents a guarantee nobody provides.

Anyone reading these helpers, or writing callers around them, would expect the reference to survive disposal. That is wrong. The delegate wrapper's Invoke creates ObjectReferenceValue marshalers for sender and args inside a try block. It probably disposes them in a finally, and that only balances if dispose really releases. So I am not adding a compensating AddRef or a local wrapper that skips disposal. That would keep the old promise alive but leave counts unbalanced against everything else that uses the runtime marshalers. Instead I drop the argument from all four calls and rewrite the summary to say that disposing releases the wrapped reference, as WinRT.Runtime's marshalers always do.

The rest of each helper stays as it is. CreateMarshaler still returns null for a null event-args object or a null delegate. CreateMarshaler2 still has no null guard and passes a null argument straight to MarshalInspectable or MarshalDelegate, whatever those do with it. Its comment already says so and stays. The IIDs passed, IAutoCCancelledEventArgsMethods.IID and AutoCCancelledHandler.IID, are unchanged, and so are the GetAbi helpers.

The same pattern needs the same fix elsewhere. The AutoCCharDeleted args and handler helpers carry the identical option and comment. Other event-args and handler pairs in this namespace probably do too, and I'll search for every preventReleaseOnDispose use rather than trust a list. Nearby helpers are also drifting from the runtime's surface. Some DisposeAbiArray calls use MarshalInspectable with the concrete type rather than object. Some MarshalDelegate calls spell out a generic type argument. Those should be aligned in the same pass so the ABI helpers call the runtime one consistent way. The delegate classes also need IID and their vtable setup defined somewhere, since these helpers reference AutoCCancelledHandler.IID.

A test should marshal a native-backed AutoCCancelledEventArgs through CreateMarshaler and through CreateMarshaler2, dispose each, and check that the native reference count returns to where it started. Disposal should neither leak nor over-release. It should do the same for an AutoCCancelledHandler built from a managed delegate, and invoke a native-backed handler end to end so the wrapper's marshal-and-dispose path runs. It should also pin that CreateMarshaler returns null for null input, and record what CreateMarshaler2 does with null so the documented difference between the two stays true.